The Configurator's database code won't build cleanly. `Constants` in the framework's database library is a class, not a namespace, so `using de.allalia.Framework.Database.Constants;` fails. Stale imports of namespaces that no longer exist, or aren't used, add more errors and warnings. The file should compile with only the imports it needs.

At the top of this file, `de.allalia.Framework.Database.Constants` is imported as though it were a namespace. It is probably a static class, so the directive doesn't resolve and any bare constant names used here won't bind. The clean fix is `using static`. That keeps call sites unchanged, where fully qualifying each reference would touch every use. Sibling files already import `de.allalia.Libraries.IO.Log` this way, and others switching `PublicConstants` and `ObjectConstants` the same way suggests a project-wide pattern.

`de.allalia.Libraries.IO.FileExt` and `Configurator.tools` look unused or gone, so I'll drop them. I need to confirm nothing here still depends on an extension method or type from either. One risk is name clashes: if a static member of `Constants` shares a name with a local member, the local one wins, so I'll check for shadowing. The test is simply that the project builds and database setup still runs.